Lead-in and lead-out arcs for laser toolpaths sometimes come out with the wrong sweep. The arc between the computed start and end angles can go the long way around, and the tolerance check that tries to correct this does not catch every case. I want each lead arc to always sweep exactly the configured angle. It should run counter-clockwise on the +Y side of the frame and clockwise on the -Y side, so that lead-ins and lead-outs meet the contour predictably and don't cut stray loops.

Right now both the lead-in and lead-out builders compute a1 and a2 with Math.Atan2 from the center to the start and end points. They then build the Arc on the frame's XY plane from a1 to a2 and leave it to the Arc constructor to pick the sweep. If AngleInDegrees differs from settings.Angle by more than 0.1, they rebuild with a2 + 2π. That patch depends on how the library normalizes the angles, which I can't rely on. Atan2 wraps at ±π, so depending on the quadrant the rebuilt arc can still sweep the complement or more than a full turn.

I'd rather stop inferring the sweep from two wrapped angles and state it outright. The sweep is settings.Angle converted to radians. On the +Y side I start at a1 and end at a1 plus that sweep, which is always counter-clockwise. When center.Y < 0 the arc has to run clockwise. Instead of passing a negative sweep, whose handling by the Arc constructor I'm not sure of, I build counter-clockwise from a2 to a2 plus the sweep and call arc.Reverse() so it starts at the start point. Both the lead-in and lead-out blocks get the same treatment.

This leaves the endpoint match implicit. The arc ends at the computed end point only if the angle between a1 and a2 really equals settings.Angle. That probably holds, given how center and end are derived, but I still need to check it. Tests should cover center.Y above and below zero and several angles, including ones near 180. They should assert that the sweep equals settings.Angle, that the arc starts and ends at the expected points, and that it runs in the expected direction.